The calculation classes cannot be driven the way the 031 C_Calcul_DPE_DLL_Gouv caller drives them. That caller hands in an envelope, adds installations, sets options, sets up the reference climate and then runs the computation. These classes lack the members it needs, so it cannot use them as they stand.

Today the calculation class already holds an `enveloppe` field and an `installation_collection`. `Run` performs the calculation and ends in `Sorties`, and `DHcor` computes the corrected degree-hours. Per its comment, `DHcor` indexes its tables directly by departement, so only 1 to 96 are valid. What is missing is the set of entry points the 031 caller uses. I am adding thin wrappers rather than changing the caller. `define_enveloppe` assigns the envelope and `add_installation` appends to the collection. `define_batiment_reference` delegates to `DHcor`, so an out-of-table departement or altitude is refused there. `computation` and `computation_dpe` both run `Run`. `set_option` stores values by name in a dictionary, but nothing reads them. I document that rather than pretend they take effect.

The installation and enveloppe classes also need the members the caller sets. `Rendement_emission` aliases `Re` so there is a single source of truth. `shon` and `shob` are added too. A test should check that `Rendement_emission` and `Re` stay in sync. It should also check that `define_batiment_reference` refuses departement 0. Finally, it should check that calling either computation method gives the same result as calling `Run` directly.